Calling Second on the result of an earlier Second does not set a further name on the same piece, because the result no longer keeps the piece. Setting several attributes on one element in a chain should work: each call should add or update its own name.

Second finds the name inside the tag with FindInTag. If it is there, it splices the new value in. If it is not, it adds name="value" before the tag's end, or before a closing slash in an empty element. Both paths end in Result, which probably builds an object from the new text without the piece's position (_start, _end, _group). So a second Second on that object has no tag to work in. The simplest fix is a small helper, Changed, that builds a new TempClear from the edited text with the same _start, _end and _group. I am relying on the edit only touching text inside or after the piece's start, so the start stays valid. The constructor probably has to find the piece's extent again, since the tag has grown or shrunk, and I still need to check that it does.

When no tag end is found (-1 == _tagEnd), nothing changes, so that path keeps returning Result(_text). Other methods that return Result stay as they are. Tests should chain two Second calls with different names and check that both attributes appear. They should also cover updating an existing name, then adding a new one, and adding a name on a self-closing element, where the slash must stay last.